The love-part recommend image is held only through the generic texture interface when the character detail popup opens, from both the tutorial path and the button. The detail popup probably needs the concrete downloadable texture now, so both entry points should pass that and keep compiling and showing the image.

In two places, this helper creates a DlTexture for "object_storymap_lovepart_recommend.png". It stores it in a local typed as IVFTexture and hands it to StoryMapLovePartCharDetailBuildHelper.Create. One place is the tutorial branch, after SetTutorialNumber(TL00WaitWhatsLovePopup). The other is the OnClick delegate of the recommend button. The object is already a DlTexture when it is built, so typing the local as the interface only throws that away. If Create now takes a DlTexture, which I think is likely and still need to confirm, both calls stop compiling.

I'll declare both locals as DlTexture rather than casting at the call. The constructor already yields that type, and a cast would only add a failure point. The texture file name and the order of the tutorial calls stay as they are. I still need to find any other callers of Create in the project and check they pass a DlTexture too. A test should open the detail popup from both the tutorial path and a button click, and check that the recommend image still appears.